The activity query services set DataServiceKind on their view data to a scatter of different values: Query, QueryService, QueryAndTransactionalView, Default, Object, Server and others. Services of the same kind should report the same value, so that downstream code can reliably tell which data service a row came from.

In this service each row's view data gets its QueryId from the customized view type if there is one, otherwise from the view type. It also gets its name, grid columns from the tree query, and an entity id at the query's context revision point. It tags the row with DataServiceKind.QueryAndTransactionalView. The sibling query services use Query, QueryService or QueryViewData for the same purpose, so the value says more about which file was written when than about the service itself. Anything that dispatches on DataServiceKind probably gets inconsistent results.

I'm moving all of the query-style services to DataServiceKind.QueryDataService. The tree-query-style ones, which now use Default, Object, Server, TreeQuery and IRiaDataRowService, move to TreeQueryService. This service builds from queryResult.TreeQuery just like the tree-query-style ones, but its query-style siblings take QueryDataService, so it does too. The code doesn't point to a separate transactional kind. Code that still compares against the old names, such as clients or any switch over DataServiceKind, needs a look, as do the enum's remaining members. A test should check that rows from this service come back tagged QueryDataService.